Several pipeline features return wrong data or fail to save membership. A child pipeline's pin flag comes from the parent's settings, not the child's. The stage listing for one pipeline returns boards from every pipeline, including deleted ones. Board-removal paths load closing-stage links from other pipelines. When a pipeline is updated with an explicit user list, the parent pipeline's own users are never synced, and users already removed are processed again. Each pipeline and child should report its own pins, stages and members, and user updates should be reflected on the parent pipeline itself.

In the listing that projects children under each pipeline, the child DTO's IsPin reads from pipeline.UserPipelineSettings and matches PipelineId against pipeline.Id. That is the parent's pin state copied onto every child. A user who pins only a child sees nothing, and pinning the parent makes every child look pinned. The projection already has the child in scope, so I read child.UserPipelineSettings and compare against child.Id. Nothing else in that projection needs to change.

The stage query starts from _context.Boards and goes straight to Select with no filter. The method checks that the pipeline exists and then throws that id away, so every board in the database comes back, soft-deleted ones too. I add a filter on board.PipelineId == pipelineId and !board.IsDeleted before the projection. I filter in the database, not after materialising, so we don't pull every board.

In the two board-removal paths, the one keyed on pipelineId and the one keyed on id, the first filtered Include on ClosingStagePipelines only checks !cp.IsDeleted. The next Include on the same navigation also checks the pipeline id. Two different filters on one navigation are at best confusing. EF Core probably rejects them outright, and if it doesn't, links belonging to other pipelines could be loaded and then changed during removal. I make the first Include match the second. I keep the duplicate rather than restructure the chain so the query stays recognisable. The ThenInclude filters on ClosingStageUsers already scope by pipeline and stay as they are.

In the user-sync loop, currentuserIds is built from all PipelineUsers minus the incoming UserIds, so rows already soft-deleted get picked up and queried again for no reason. I add a !pu.IsDeleted filter first so only active memberships are considered for removal.

The largest gap is in the branch where UserIds is not null. It clears pipeline.PipelineTeams and then only walks pipeline.Children, so the parent's own PipelineUsers are never updated. For each incoming user id I look for an existing PipelineUser on the parent. If there isn't one, I add a new row with UserId and PipelineId set. If there is one, I clear IsDeleted, so a previously removed user is restored and no duplicate row is made. Then every active parent user not in UserIds gets IsDeleted set to true. I use soft deletion because the rest of the code treats PipelineUsers that way. This relies on pipeline.PipelineUsers having been loaded, including deleted rows; I still need to check the query that fetches the pipeline. If the Include filters out deleted rows, the restore branch would add duplicates instead. Duplicate ids in UserIds are harmless: the second pass finds the row added or restored by the first.

Tests should cover these cases. A child's IsPin follows its own setting when the parent's differs. The stage list for one pipeline excludes boards from another pipeline and excludes deleted boards. Removing a board whose closing stage is shared with another pipeline leaves the other pipeline's link intact. For the parent update, a new user is added, a removed user is soft-deleted, a previously deleted user is restored without a second row, and an empty UserIds list soft-deletes every active parent user.